The achievement tests hardcode "Kill 30 enemies with the Archer" as the expected popup text. The weapon for that daily achievement is picked at random, so the expectation only holds when the Archer happens to be chosen. Nothing checks what happens during a real match either: a kill should count toward the weapon achievement only when it is made with that day's weapon, while the general kill and headshot achievements still count every kill. I want the popup test to hold whatever weapon is drawn, and coverage that pins down in-match counting.

The popup test compares the seven item descriptions against a fixed list whose sixth entry names the Archer. Elsewhere in the same file, I pick the weapon through `AchievementWeaponKillEnemy()` and assert that across many resets every index from 0 to 9 comes up. So the hardcoded name is wrong whenever the draw lands on another weapon. I could force the weapon ID before opening the popup, but that would stop the test from covering the real draw. I'll build the expected string from `WeaponPref.propertyList[list.AchievementWeaponKillEnemy()].name` instead, so it follows whatever the list reports. The test name also promises that a claim "pays once". I'll drop that word so the name makes no claim beyond what the body probably asserts. That still needs a check against the rest of the test.

The bigger gap is that nothing drives an actual match. I'll add a test that starts "PlayingScene" and waits a second for setup. A local helper then drags the player's console and hits the enemy stickman's head twice, which should be enough for a kill, and waits 2.5 seconds so the next enemy spawns. I fetch `UseWeaponKillEnemyArchievement30` and set its `weaponID` directly rather than relying on the random pick. Set to 1, the axe, a kill with the archer the player holds must leave the value at 0. Set to 0, a second kill must bring it to 1.

The same two kills must still count for the general achievements. `KillEnemyArchievement50` and `HeadshotArchievement30` should both read 2. That shows the weapon filter only gates the weapon achievement and does not swallow kills elsewhere. Because the shots land on the head, each kill should also register as a headshot, so the headshot count matching the kill count is a meaningful check.

The fragile parts are timing and paths. The test assumes the enemy's clone path under Canvas/Enemies stays stable and that 2.5 seconds is enough for a replacement enemy to appear at the same path. If kills don't register, I'll tune the waits or the number of hits before doubting the counting logic. No production code should need to change for this.